The generated client for the Cytetra service cannot handle several entity types the service exposes. Job classifications, job families, job functions, pay grades, pay type groups, unions, work location overrides, employment statuses and employee HR incidents have no client-side data contracts. When a response carries one of them, the client cannot map it to a matching type. Callers then cannot read or send these records through the proxy. I want the client to recognise each of these entities under the same wire name and data namespace the service uses, so they deserialize as their own types.

The proxy namespace `TortaBex.CytetraService` holds a set of data contract classes, each deriving from `DFObject`. Each carries the same attribute stack: `GeneratedCodeAttribute`, `Serializable`, `DebuggerStepThrough`, and a `DataContractAttribute` with an explicit `Name` and the service's data namespace. The file currently ends after an existing class with its properties. There is nothing for the job, pay, union, work-location, employment-status and HR-incident entities. When the service sends one of these polymorphically, probably as a `DFObject`-typed member with a type hint, the `DataContractSerializer` on the client cannot find a contract with that name and namespace. The call then fails, or the record has no typed home.

I will add one class per entity at the end of the namespace, each deriving from `DFObject` with an empty body. The entities are JobClassification, JobFamily, JobFunction, PayGrade, PayTypeGroup, Union, WorkLocationOverride, EmploymentStatus and EmployeeHRIncident. An empty body is enough for the contract to resolve, since the base class already carries whatever the service shares across entities. For example, `RaisePropertyChanged` is used by other subclasses, so it probably lives on `DFObject`. If the service later exposes entity-specific members, they can be added as `DataMember` properties in the same style as the existing classes.

I am keeping the exact attribute pattern rather than writing leaner hand-rolled classes. The rest of the file uses it, and a later regeneration should line up with it. The contract `Name` values must match the service's names exactly, casing included, because the serializer matches on name plus namespace. A single generic placeholder type would not work, because each wire name needs its own CLR type. Near-neighbours such as EmploymentStatus and EmploymentType, the latter added elsewhere, must stay distinct. `Union` is an ordinary identifier in C#, so it is fine as a class name. I still need to check that nothing else in the project already declares a type with any of these names in this namespace.

Related classes in the same pattern, such as UserOrg, WorkContract, WorkPattern and EmploymentType, go into another file of the proxy. That means the service surface grew in several places at once. I still need to look at whether `DFObject`, or the operations that return it, declares `KnownType` or `ServiceKnownType` attributes listing its subclasses. If those lists are explicit, the new types must be added there too, or the serializer will still reject them at runtime even though the classes exist.

A test should serialize each new type through `DataContractSerializer` and assert the emitted root name and namespace. It should also deserialize a payload where a `DFObject`-typed slot carries each entity's type hint. The test then checks that the runtime type is the expected subclass and not a failure or base instance. Finally, it should round-trip one instance to confirm base-class members survive the trip.